Renaming a saved view can lose it. A rename saves a new record under the new name and then deletes the old one, but the delete happens even when the save fails. The old view should be kept whenever saving under the new name fails.

In the update path, the method applies the request to the model with UpdateModelFromRequest and then calls db.SaveViewAsync, which returns ok. It then checks whether request.ViewName is non-blank and differs from viewName. If so, it fetches the existing view with GetViewDetailsAsync and deletes it with DeleteView. That check never looks at ok. So when the save under the new name fails, the old record is still removed and the customer is left with neither view. The comment says as much.

The smallest fix is to add ok to the rename condition, so the delete runs only after a successful save. I prefer this over reordering or rolling back, since it keeps the existing flow. A non-rename update is unaffected because the condition is already false there. I still need to check what the method returns when ok is false. Tests should show that a failed save during a rename leaves the old view in place, and that a successful rename still removes it.